When several recordings are merged, any file whose IRIG messages begin before the shared valid range gets the wrong clock offset for each second. Its photons end up misaligned in the merged output. Every recording should map each IRIG second to that second's own offset, wherever the file starts.

The lookup finds the first message in _all_irig_messages[fileIndex] whose RealUnixtime is at or past the requested second. If there is none, it falls back to the last message. That message index is then used directly as the index into the file's offsets. The existing comment already points out the weakness: this only works if the offsets start at the file's first message. The offsets actually start at the file's first message inside _valid_irig_range. So a recording that began earlier, like one starting a second or more before the reference, reads an offset one or more seconds off. With a drifting clock, that misplaces photons.

The fix is to subtract the index of the first message at or past _valid_irig_range.first. That is a smaller change than rebuilding the offsets per message. The existing clamps to 0 and offsets.Count - 1 still catch seconds before or after the range. A test should merge recordings that start at different seconds, one of them drifting. It should check that the merged /start/time values land exactly on the reference clock.